The Keyword grid ignores the plan/group selection in the tree. It shows keywords from every plan, even when the user has picked one plan. Other grids already narrow their rows to the selection. The Keyword grid should do the same, so that users see only the keywords of the selected plans, with the header filters still applied on top.

In the manager that builds the grid's SQL conditions, both tree-mode switches have an explicit case for EDataType.Keyword. That case just breaks, and the comment says the Keyword grid gets no tree condition. So no where-clause ties keywords to the selected plans or groups, and rows from any plan show up. The fix is to delete both Keyword cases so that Keyword falls into the default branch. The default branch is probably what units and creatives use: it fills in the owning plan and group IDs from the matched data and filters by them. I reuse that path rather than write Keyword-specific tree logic. I still need to check that the default branch can resolve a keyword's owning group and unit correctly.

The existing test only checks header filters, so I extend it and rename it to match. It creates a second plan with its own "elsewhere" keyword that would pass the Exact/price filters, and sets MainManager.Plans to just the first plan. The test should then show that "elsewhere" is excluded while the header-filter expectations still hold, with aShowReport both false and true.